When a table is marked in the browser, the single-page extract flow designer keeps any target data the design already has. Only the find rule chain is replaced. The columns saved with the plan then no longer match the rows the chain finds. Marking should take the table the user just marked. The designer should also behave sensibly when given a design of another type.

Right now HandleTargetDataDesignUpdatedEvent copies _designHelper.TargetData only when _design.TargetData is null. Yet it always overwrites RawFindRuleChain with GetUpdatedTargetBlockFindRuleChain(). A design that already has target data, such as one that was loaded or marked before, keeps its old columns next to a new chain. I'll take the helper's TargetData on every update, so the data and chain always come from the same marking. Keeping the null check and patching only the columns would still leave the two able to drift apart.

The Design setter has a second problem. When it gets a value of another type, the cast leaves _design null, and the handler would then dereference null. I'll fall back to an empty WebDataSinglePageExtractDesign(null). The paged and URL-file designers and the action designers share the same keep-first pattern and need the same fix. A test should set stale TargetData on the design, mark a table, and check that the columns become the marked ones.